On the approvals screen, pulling to refresh when the team-member response has no data leaves the refresh spinner running forever. Also, overtime approval items never get the clock icon. The spinner should stop whenever loading ends, and overtime items should show their proper icon.

In the main-thread callback, when responseTeamMember.Data is null, the code sets IsLoading to false and returns early. It never touches IsRefreshing, and the comment even says it deliberately leaves it as it was. So after a pull-to-refresh that comes back empty, the indicator probably spins until the user leaves the page. I'll also clear IsRefreshing in that early-return branch and update the comment to match. The list itself stays untouched, since the return still happens before CheckCount or any rebuild.

The icon mapping compares item.TypeLowercase against "overTime". A lowercased value can't contain an uppercase T, so that branch is dead and overtime items fall through to whatever comes after. Comparing to "overtime" fixes it. A test should cover two things: a null-data response after a refresh leaves IsRefreshing false, and an item whose type lowercases to "overtime" gets "fa-clock-o".